Picking up bonus coins while a Coin Boost is active pays only the normal bonus amount. The boost is ignored, even though the player sees the Coin Boost splash. Bonus coins collected during a boost should pay the boosted amount, so the powerup does what it promises in the training's coin lessons and in normal play.

In fc_powerup_bonuscoins, the pickup checks pickupManager.Powerups.CoinBoost.active and multiplies the gold field by the boost's upgradeSettings value. The result is then thrown away: statTracker.AddGold is given the unboosted upgradeSettings value for the BonusCoins upgrade level, and the debug log prints that same unboosted figure. The multiplication also starts from whatever gold already holds, not from the bonus amount. My fix sets gold from the BonusCoins upgrade setting first, applies the boost to it, and passes that gold to both AddGold and the log. That way the number awarded and the number logged always match.

In fc_pickupManager, when powerups are ready but Powerups.GetWeightedRandom() returns PowerupType.NULL, the code currently calls GivePowerup with NULL. I want that case to drop gold through GiveGold instead. That matters when a tutorial override limits which drops can come up.

The test plays ga_s01 with tutorialOverride set to 3 until the Coin Boost splash appears. It then switches to 2 and asserts that the gold text rises by exactly 100, which is 50 bonus coins doubled.